The soft-font download decoder is hard to follow because its private fields have names that don't match what they hold. The parse options are called "error options", the output table is called "diags", the file offset is called "buffer start", and a first-block flag is called "wing". One field named "buffer end" actually holds the block's starting offset. This slows down anyone debugging how a download block is read or skipped across buffer boundaries. I want names that say what each field means, matching the sibling font readers, with no change to the report output.

In its entry method, SoftFontDownloader copies its inputs into fields. The DataTable goes into mDiags, the buffer into mBuffer, fileOffset into mBufferStart, the column from parseState.GetColumn() into mBufferPos, and the ParseOptions into mErrorOptions. It then takes two values from those options: GetOffsetFormat() goes into mLongDiagOffSet and IsPclxlShowBinary() goes into mLongDiagFormat. When the token is eqOK it starts a new block. It sets mWing to true, puts binDataLen into both mFrontFullLength and mFrontRemaining, and records fileOffset + bufOffset in mFrontBufferEnd. pReadType reads the 8-byte type header and, for the Download kind, sets mFrontLength to the block length minus 8 and copies that into mDataRemaining. Each pass hands mFrontRemaining and mDataRemaining to mDecoder.DecodeRecords by ref, and mWing is cleared after the first call.

The problem is only the naming, and it misleads in specific ways. Nothing here is specific to errors or diagnostics: mErrorOptions is simply the options and mDiags is the report table. mBufferStart is a file offset, not a buffer index. mBufferPos is a column or level value that ends up as the last argument of WriteBinaryData. mLongDiagFormat is the show-binary switch and mLongDiagOffSet is the offset cell style. mWing says nothing, even though it is the first-block flag passed to DecodeRecords. The worst case is mFrontBufferEnd, which stores where the block starts. The "Front" prefix is also unclear; those fields describe the block being downloaded and the data part after its 8-byte header.

The names I'll use are mOptions, mTable, mFileOffset, mLevel, mShowBinary, mOffsetFormat, mFirstBlock, mBlockLength, mBlockRemaining, mBlockStart and mDataLength. mDataRemaining already reads correctly and stays as it is. I'm choosing these to match GlyphDataReader, which gets the same treatment: mOptions, mTable, mFileOffset, mLevel, mShowBinary and mOffsetFormat, plus mCharStart in place of its own misnamed mBufferEnd. FontHeaderParser's _bordered becomes _showBinary in the same pass. I did consider moving the shared fields (table, options, offset format, show-binary) into a common base or context object, since the classes clearly repeat them. I'm not doing that here because it would change how the classes are built and wired together. A pure rename keeps behaviour identical and is easy to review.

There are a few things to be careful about. All of these are private fields, so no outside code should refer to them, but I'll still search the project for the old names before building. mBlockRemaining is passed by ref to DecodeRecords and also reduced in the skip path, so every use has to point at the same renamed field or the skip-across-buffers logic breaks silently. The DecodeRecords branch has a local named level, which sits close to the new mLevel. The two are different things, and I must not mix them up or let one shadow the other. mBlockStart is assigned in the entry method, but I haven't found where it is read. That probably deserves a look, but it is out of scope for a rename.

No string-table ids, argument orders or control flow change. Every WriteBinaryData and AddRow call keeps its arguments in the same positions; only the field names differ.

To test this, the report table should come out identical before and after. I'd pin that down with a soft-font download stream that fits in one buffer, and another split so the skip path returns eqNeedMoreDataFB and finishes on the next call. I'd also cover a header whose type is not Download, so the unhandled and skip rows still appear, and run each with show-binary both on and off. That last case checks that mShowBinary and mOffsetFormat still reach WriteBinaryData in the right positions.